The SMS credit check and the delivery-status lookup always call one fixed gateway host. Sending, though, goes to the server address set in the SMS settings. An install that points its settings at another gateway therefore sends through one server and asks a different one for credit and delivery status. Both lookups should follow the configured server address, so that all three calls reach the same gateway.

Right now the credit method builds its URL as a hard-coded absolute string ending in /api/v1/sms/accounting/credit/show. The delivery lookup does the same, with /api/v1/sms/message/show-recipient/message-id/ followed by MessageId and ?page=1&per_page=10. The comment above the credit URL even admits that sending uses ServerURL and these lookups do not. The simplest fix that keeps one source of truth is to resolve each path against SmsSetting.ServerURL with new Uri(base, relative). Joining strings would risk doubled or missing slashes. Because the relative paths start with "/", only the scheme, host and port of ServerURL survive, and any path part is dropped. That is what I want, since the API paths are absolute on the gateway. The query string on the delivery path comes through intact. I also update the comment so it says the lookups now go to the ServerURL host.

One edge case is an empty or malformed ServerURL, which now makes new Uri throw where the old fixed string never could. CheckSmsSender guards both calls, but I still need to check whether it validates the URL or whether the surrounding code catches that exception. While in the file I drop the unused Views.Sms using and add the EntityFrameworkCore.Storage and System.Net.Http usings. A test should pin down that a ServerURL with an extra path still gives host plus the credit path. It should also pin down that the delivery URL carries the message id and the page=1&per_page=10 query.